When both the port and panel number options are on, the NV backup step saves its QCN file under a different name from the one the QCN upload step looks for, so the upload cannot find the backup. Both steps need to agree on one file name.

QPHONEMS_UploadQcnFileToPhone puts the port number, then the panel number, then the serial number into the QCN file name, each at the first dot. So "nv.qcn" with port 5, panel 2 and serial "ABC" becomes "nv52ABC.qcn". QPHONEMS_BackupNVFromMobileToQCN uses the same first-dot insertion, but it adds the panel before the port, so it writes "nv25S1.qcn" where the upload expects "nv52S1.qcn". With only one of the two options on, the names already match. The mismatch shows up only when both are on.

I will change the backup to follow the upload's order and leave the upload alone. Its port-then-panel order is already documented, and its comment already says the other step must build the same name. I will move the port block ahead of the panel block in the backup, fix its summary and example comments to match, and update the upload comment so it names the backup step directly. A test should pin down that port 5, panel 2 and serial S1 give "nv52S1.qcn" from both methods.